The display update code in the DXDisplay rendering component is hard to follow because several key fields have names that say nothing about their purpose: ie, ih, ii, ik, il, hb, gz and ha. They track whether the update worker is running, which repaint requests arrived during a build, when a critical update started and ended, and the work-sheet bounding box and sphere. Anyone changing the worker's completion or cancellation logic has to reverse-engineer each one. Please give these fields clear, descriptive names that state their role. Rendering and UI behaviour must stay exactly the same.

The worker completion handler has three outcomes. On e.Error it clears ie and, if m_updateDisplayCritical is set, resets it. On a normal finish it records il = DateTime.Now when the model state is not captured and the update was critical, clears ie, and then replays pending work: if ih is set it clears it and calls UpdateDisplayCritical, otherwise if ii is set it clears it and calls PaintDisplay with a shallow RenderingEventArgs. The cancelled branch does the same replay using m_CurrentView.SelRectNodeScaleFactor. At the start of a critical update, ik = DateTime.Now is taken before DisableUI. Reading this means holding a private glossary of two-letter names in my head, and the comments make it worse by citing "il" and "ih" as if they explained anything.

From these uses the roles are clear enough to name. ie is set false whenever the worker finishes, errors or is cancelled, so it is m_UpdateDisplayWorkerRunning. ih and ii are requests deferred while the worker was busy, one critical and one a plain repaint, so they become m_cancelDisplayAndUpdateCritical and m_cancelDisplayAndUpdateNormal. ik and il bracket a critical update, so they become m_TimeStart and m_TimeEnd. In the vertex-build code, hb is the centre output of ComputeBoundingBox, next to WorkBoxCentreRadius, so it becomes m_workBoxCentreCoordinate. gz and ha are the outputs of ComputeBoundingSphere, so they become m_workSphereCentreCoordinate and m_workSphereCentreRadius. gx and gy are also passed to ComputeBoundingBox, but I am not renaming them here, so those names stay unclear for now.

I am doing a pure rename, with no restructuring such as merging the two pending-request flags into an enum or moving the replay into a helper. The success and cancel branches share ordering logic, and the critical request must win over the normal one. Changing structure and names together would make it hard to confirm that this ordering survives. A rename keeps every assignment and condition in place.

The class is clearly split across files, so these fields are declared and probably used elsewhere. Every declaration and reference has to change at once or the build breaks. The same cleanup applies in the companion files: ip becomes d3dToolsFont, both where the bold 12-point font is created and where OnDisposing disposes it, and the drag and selection helpers' hm, hp, hq, hr and hs become m_MouseStartCoordinates, m_MouseEndCoordinates, m_MouseCurrentCoordinates, m_ptSelectionStart and m_ptSelectionEnd. I still need to check whether properties such as a work-box or work-sphere centre accessor read hb, gz or ha, since they probably back public values. The comments that name il and ih also need to use the new names.

For edge cases, I must make sure no local variable or parameter already uses one of the new names, or it would silently shadow the field. Out-parameter uses such as ComputeBoundingSphere(out ...) have to target fields, not new locals. Any reflection or serialization keyed on field names also needs a look, though it seems unlikely here.

A test should confirm the behaviour is unchanged. After error, success or cancel, the running flag is cleared. A pending critical request is replayed before, and instead of, a pending normal repaint, and each flag is reset when consumed. m_TimeEnd is set only when the update was critical and the model state is not captured. The font is created once and disposed on OnDisposing. A clean compile across all the partial files is the first check.